Music and sound-effect volumes chosen in the settings don't stick. Every time the main menu loads, they snap back to -28 and -5. Players should keep the levels they set across menu loads, and the defaults should only apply before anything has been saved.

Right now MenuManager.Awake unconditionally writes -28 to "Musicvol" and -5 to "sfxvol" in PlayerPrefs. This overwrites whatever MixLevels stored earlier, so anything read from those keys afterwards sees the defaults again. That is probably the mixer and the Sfx slider. The fix is to treat those numbers as fallbacks. Awake should read each key with PlayerPrefs.GetFloat, using -28 or -5 as the default, and write that value back. That keeps a saved value and still seeds the key the first time. I could just stop writing in Awake. But seeding keeps the keys present for later code that reads them with GetFloat and no default, which probably exists. The summary comment on Awake needs updating to match.

The menu test that asserted the reset has to flip. It should set music to -10 and sfx to -2, reload Main_Menu, and then expect -10 and -2 in the mixer and -2 on the Sfx slider.